The sigcheck helper works, but parts of it are hard to read. The per-path hash dictionary has an unclear name, InADictil. The converter's result variable is called resulty. The cache lookup uses a one-letter local, t, and then clears it to null just before it goes out of scope. One line also null-coalesces a string that can never be null. I'd like these cleaned up so the code reads plainly and states its intent, with no change in behaviour, so future maintenance of the signature-check and cache path is easier.

The helper keeps a static dictionary that maps file paths to their SHA-256, and it calls it InADictil. It is unclear what that name is meant to say, while the doc comment above it describes exactly what it holds. ConvertSigcheckResultToJObjArray builds its output in a variable named resulty. GetSigcheckResultFromCache looks up the cached JSON in a local named t and then sets t to null at the end of the block. None of this is wrong, but each name makes the reader stop and work out what the thing is.

My plan is to rename rather than restructure. The dictionary becomes fileHashes, the converter's variable becomes result, and the cache lookup local becomes cached. These are private or local identifiers, so renaming them touches only this file. I will still search the project for InADictil to be certain. Nothing outside the class should reach a private static, but a reflection-based reference would not show up as a compile error.

Two small points go with the renames. First, arguments is always a string built by concatenation. It is never null, because a C# string concatenation never yields null; the inner filepath ?? "" only keeps Replace from being called on a null path. So the ?? "" on ps.Arguments does nothing, and I'll drop it. Second, setting t to null before the scope ends frees nothing useful, because the local is unreachable right afterward anyway, so I'll delete that line.

I considered going further: tightening the redundant `cached != null && cached is JObject` check into a single pattern match, or making the dictionary readonly. I'm leaving both alone. The `is` check already covers null, but the combined condition is harmless, and keeping this change to naming makes it easy to review as having no effect on behaviour. The logic stays identical. TryGetValue still leaves the hash null for unseen paths, ComputeSha256 may still return null, and that null is still cached, because fileHashes[filePath] is assigned whatever ComputeSha256 returns. A null fileSHA256 still skips the cache lookup.

Since behaviour shouldn't change, a test should pin down the existing contract rather than anything new. A second call for the same path should reuse the stored hash instead of hashing again. When the cache holds a JObject for that hash, it should be returned. A non-object value should give null, and so should an unreadable file whose hash is null. The converter should still produce a JObject with a DateTime key plus the CSV header/value pairs with quotes removed.